The pane hosts a set of sub-dialogs: non-printing characters, Bluetooth and custom commands. Serial protocol settings have no page in it, so users cannot reach them from this pane. A serial protocol settings page should appear after the existing ones and keep its place and translated caption when the UI language changes.

Separately, the PS/2 settings group misbehaves on readers that have no keyboard country code. Today the whole group is hidden at first, even when it has other content such as zero padding. It should stay available, showing only the rows the reader supports.

The pane's constructor fills two collections. `Dialogs` is a Hashtable keyed by each dialog's `Text`. `DialogNamesOrdered` keeps the display order, because Hashtable enumeration order is not defined. The language-switch method walks `Dialogs.Values` and finds each dialog by type test, calling `SetLanguage()` on it. The captions have just changed, so it then clears and rebuilds both collections under the new `Text`. A new page has to join this scheme in three places. I construct it and register it in the constructor after the custom commands dialog, so it lists last. I add a matching type test and `SetLanguage()` call in the loop. I add it again in the rebuild, in the same position in the ordered list. The comment above the rebuild counts the expected dialogs, so it goes from three to four.

I keep the existing type-test-and-rebuild shape rather than restructuring it. A cleaner approach would be to iterate `DialogNamesOrdered` and re-key generically. That is a wider change to a method that works, so I add one more branch in the same style. The known weakness stays as it is and is already documented: if any dialog were missing from `Dialogs`, its local would still be null and the rebuild would fail. That holds only while the constructor always adds all four. Two more things need checking. The new dialog's `SetLanguage` must update its `Text`, or it will be re-keyed under a stale caption. Its caption must not collide with another dialog's `Text` in any language, because `Hashtable.Add` would throw on a duplicate key.

The PS/2 part is about the country-code branch. When `countryCodeParameter` is null, the code sets `groupBoxPS2Settings.Visible = false`. The comment there already says the group's final visibility is decided again further down, once zero padding has been checked. So hiding the whole group is the wrong level. If that later check shows the group again, the keyboard language label and combo probably reappear with no enumeration loaded. If it does not, the null branch makes a decision that belongs to the later check. The fix is to toggle only `labelKeyboardLanguage` and `comboBoxKeyboardLanguage`. They go off when the parameter is null and back on when it exists, before `InitEnumerationCombo` fills the combo. The group as a whole is left to the zero-padding logic. I still need to confirm that this later logic accounts for the language row too, so an empty group is not shown when both are absent.

Hiding the row can leave a gap in the group's layout. Whether the zero-padding controls reflow or need repositioning still needs a look. Re-entering the method matters too. Setting `Visible = true` in the else branch ensures a reader that has the parameter restores the row after one that lacked it.

Tests should check these cases. The new page appears last in `DialogNamesOrdered` and is found in `Dialogs` under its caption, both before and after a language change. On a reader without a country code but with zero padding, the PS/2 group is visible and the language row hidden. With both present, the row is visible and populated.